When the money total changes again while the menu's money counter is still animating, the display can end on the wrong number or jump back and forth. The menu should always settle on the player's actual current money, whether or not the new change is animated.

Right now `UpdateMoney` either sets `moneyCache` straight to `gd.Money` (when there is no animation or no difference) or starts a `DOTween.To` that counts `moneyCache` toward `gd.Money` over one second. Nothing remembers that tween. So a second call during a running count either starts another tween that fights the first over `moneyCache`, or snaps the value only for the old tween to keep writing stale numbers afterwards. I'll keep the tween in a field and kill it at the top of `UpdateMoney`, before either branch runs, so the snap path also wins. I would rather not let tweens pile up, and I'd rather not wait for the old count to finish, because the new count already starts from the shown mid-way `moneyCache`.

A plain `Kill()` does not complete the tween, so nothing runs the old final value. It probably works on a null handle before the first tween; I still need to check that. A test should change money twice within a second and confirm `moneyTxt` ends at `gd.Money`.